Registering and unregistering hall and room events is cluttered with explicit `(Enum)` and `(System.Enum)` casts on every `HNHallEventID` argument passed to the event center, across this room view and many other hall UI scripts. The number formatting for the "千" and "万" labels also wraps already-whole divisions in `(int)` casts. This noise makes the listener blocks harder to read and compare, and it invites copy-paste drift between files. The wanted outcome is the same subscriptions, the same unsubscriptions and the same formatted text, written without the redundant casts.

Today `OnEnable` subscribes six handlers on the `EventCenter` singleton: `HandlerRoomLogin`, `HandlerRoomConnect`, `HandlerRoomConnectTimeout`, `HandlerRoomDeskInfoComeEvent`, `HandlerUserSitErrorEvent` and `HandlerUserSitEvent`. Each is keyed by an `HNHallEventID` member that is cast to `Enum` first. The disable path removes the same six behind a null check on the instance. The sit-error handler shows a pop message, calls `NewRoomUI.Instance.ReturnHall()`, and then removes the two sit listeners itself, again with the casts.

The event center probably takes a `System.Enum` key. Any enum value converts implicitly to `Enum` through a boxing conversion, so the cast changes nothing about which overload is chosen or what value arrives. The key is still the boxed `HNHallEventID` member, so lookups that depend on equality or hashing behave as before. I still want to check the `AddEventListener` and `RemoveEventListener` signatures. If an overload takes `int` or some other type, dropping the cast could change which overload is picked. If none does, the call binds exactly as it does now.

I am dropping the cast at the call sites rather than adding a typed overload or generic wrapper on `EventCenter`. A wrapper would add surface area and touch every caller anyway. Plain removal keeps the event center untouched and makes every registration line read the same. Other hall UI scripts use the same pattern, some with `(Enum)`, some with `(System.Enum)`, and some with the fully qualified `HallEvent.HNHallEventID`. They should get the same treatment so the codebase stays consistent. The qualified name can stay where it already is, since it is harmless.

The second cleanup is in the value formatting. When `value % 1000 == 0` the text is the quotient plus "千", and when `value % 10000 == 0` it is the quotient plus "万". The quotient is wrapped in `(int)`. This is a no-op if `value` is already an `int`, so that integer division gives an integral `int`. I need to confirm the declared type of `value` before touching it. If it is a `long`, the cast is a narrowing conversion and dropping it could change the text for very large amounts. If it is a floating type, the quotient's `ToString()` must still print without a decimal part when the modulo test passes. If `value` is an `int`, I can say the output is identical. Once the casts are gone, a `using System;` directive might be left with no other use in this file, so that needs a look too.

Edge cases are mostly about binding and types. The handler method groups must still convert to the listener delegate type the event center expects. Nothing in that part of each call moves. The null guard around removal on teardown stays as it is, and the re-entrant removal inside the sit-error handler keeps the same keys. That matters because a mismatch there would leave stale listeners firing after the return to the hall.

A test should pin down behaviour, not syntax. Enabling the view and raising each of the six events must reach the matching handler. Disabling it must stop them, and after a sit error further sit events must not reach this view. For formatting, amounts that are exact multiples of 1000 and of 10000 must produce the same strings as before. The other branches must be unchanged, using boundary values near each threshold.